When a game ends, the result panel's combo figure and the saved best combo record both use whatever combo streak is running at the final move, not the highest combo reached during the game. A last move that merges nothing can therefore report a lower combo than the player earned. There is also a related problem after a game over. A leftover swipe direction carries into the new game, so the first swipe there can be lost. Players should see their true best combo, and every new game should respond to its first swipe.

Today the best-record update compares `bestComboRecord` against `iCombo`, and the result panel gets `iCombo` through `SetResultScore`. `iCombo` is the current streak. It is probably reset whenever a move merges nothing, so at game over it is often low or zero. `maxCombo` already exists and is reset alongside `iCombo` on a new game. It is the value that holds the game's peak. So I'll switch both the record comparison and the result panel argument to `maxCombo`, and leave the live `iCombo` bookkeeping alone.

The new-game reset sets `iCombo`, `maxCombo` and `maxNumber` back to zero but leaves `eDirection` alone. The game-over swipe's pending direction probably survives into the next game and swallows its first swipe. Resetting `eDirection` to `kDIRECTION_NONE` with the other fields should fix that. I should still check how input reads `eDirection` to confirm that NONE is its idle state.

Tests should cover two cases. First, a game whose combo peaks and then ends on a non-merging move must show and store the peak. Second, the first move after restarting must land as history index 1.